Three separate bugs in the ticket web service need fixing. First, tickets with no team assigned fail the team-rights filter, because the SQL compares the team id to NULL with equality, which never matches. Second, the ticket description cache is read outside its lock while other requests may be writing to it, which risks errors or wrong results under concurrent load. Third, when linked custom fields are rendered, the same subfield can be emitted more than once across the nested passes. Each subfield should appear exactly once. All three should be corrected without changing the intended behaviour.

The team-rights clause opens an OR group with `htblticketteam.teamid = NULL`. In SQL, equality against NULL yields unknown, never true. Tickets whose team row is missing or null fall through that branch and only survive if some later clause happens to match them. The intended check is `IS NULL`. That is a one-token change, and it leaves the group's parenthesis open exactly as before, so the later clauses and the subscriber clause that closes the group still fit as they do now.

For the description cache, the current code takes `lock_ticketdescriptions` only long enough to fetch the dictionary reference. Then it calls `ContainsKey` and the indexer outside the lock. A `Dictionary` being mutated by another request during those reads can throw or return inconsistent results, and the two-step check-then-index is racy even when it doesn't throw. I'll do the lookup inside the lock with a single `TryGetValue` into a local string, and skip it entirely when `update` is set, because that flag must force a reload. Outside the lock I only trim the local copy. Using null as the "no hit" signal is fine, though a cached null value would now count as a miss and trigger a reload; today it would throw on `Trim`, so that is no worse. Wrapping the whole method in the lock is another option, but it would hold the lock across database work, which I want to avoid. The write-back in the else branch probably already takes the lock itself; I still need to check that.

The custom-field rendering walks `linkSubfieldValues.Values` in up to three places: one top-level loop and two nested ones further down. Each emits a subfield whenever `childLinks` contains its id. Nothing records what has already been emitted, so a subfield can be output by more than one loop. I'll declare one `HashSet<int>` before the first loop and add `renderedSubfields.Add(id)` to each condition, so only the first pass through any loop renders a given id. I have to confirm that the nested loops sit in the same scope as the set. Otherwise it won't compile.

Tests should check the following. A ticket with a null team id passes the rights filter. A cached description is returned without a database hit when `update` is false, and is reloaded when it is true. Concurrent reads and writes to the cache don't throw. Each linked subfield is rendered exactly once, whichever loops reach it.